The item info row still reads item fields and the localization table under names the game data no longer uses: rare, visibleNameId, sellPrice and defaultLocalization. It needs to follow the current data naming so the item's frame, name and price keep displaying correctly.

Right now the panel picks the icon frame from itemInfo.rare: below 1 gets the normal sprite, and 1 or more gets the rare sprite. It looks up the name in GameData.Instance.defaultLocalization by visibleNameId. It shows the price as sellPrice times itemCount, cast to long and formatted with "#,##0". The sell panel and the weapon shop panels are moving to the same field names, which are price, texts and m_dicWeapon. So this file has to follow or it stops matching the data model.

The fix is a straight rename: rank for rare, GameData.Instance.texts indexed by itemInfo.name, and price for sellPrice. I keep the below-1 threshold and the long cast, so 50,000 × 50,000 still doesn't overflow. The sell panel's int total can still wrap, but I'm not touching that here. I still need to check the other item fields and callers. A test should check that a rank 0 item gets the normal frame, a rank 1 item gets the rare frame, and a large price times count formats correctly.